When an operator sets or clears a flag on a vehicle and sending it to the MYLAPS X2 link server fails, nothing is shown and the failure leaves no trace. The operator should be told the flag did not go out, so they can act on it.

SetFlag narrows _transponderNumber to int and calls SendRacelinkFlag on ScoringEngineGlobal.DecoderManager.MYLAPSX2LinkServer inside a bare catch that does nothing. A null flagType clears the flag. If the send throws, the operator believes the flag was set or cleared when it was not, and neither the screen nor this method shows any sign of the failure. The doc comment says this swallowing happens, so the comment has to change along with the behaviour.

I'd keep the try/catch so a failed send still can't crash the UI. I'd catch Exception and pass ex.Message to ScoringEngineGlobal.ShowErrorMessage with a "Set Flag Error" title, which probably matches how the project reports other operator-facing errors. Rethrowing would just move the silence or the crash to callers. FlagType still isn't touched here. A test should force SendRacelinkFlag to throw and check that the error message is shown with the exception text. A successful send should show nothing.